Test helpers are duplicated across the test classes. Starting a new game is written out in several places: a static NewGame in ManagerTests that ServicesTests borrows, and DayTests' own version. Capturing Unity log messages is hand-rolled too. ServicesTests attaches a handler to Application.logMessageReceived and never detaches it, and DesignerTests has its own Logs helper. The game session used by the tests should offer starting a new game and reading the captured logs directly, so every test class uses one shared, consistent way and test classes stop depending on each other.

In ServicesTests, EndOfTheFirstWeekSetsDays7AndPostsTheWeeksEarnings builds a local list and subscribes a lambda to Application.logMessageReceived. The lambda is never removed, so it outlives the GameSession it was written for and keeps collecting messages from later tests in the same process. Both tests in this file also call ManagerTests.NewGame(s), which creates slot one from MainMenuCanvas, types the name Bob and starts. That ties this class to a static helper in an unrelated test class. ManagerTests is now being cut down to music and sharing, and NewGame goes with it, so that borrowed call has to go.

The other test classes point the same way. DesignerTests drops its private Logs wrapper for session.Logged(commands). DayTests drops its own NewGame, In and Field helpers and takes static imports from GameSession. So I move new-game and log capture onto the session. Here I call s.NewGame() and read s.Logs, which the session probably collects from construction onward and unhooks on Dispose. A per-test subscription would have to be reworked in every class, and it would keep the leak risk. The regex checks on the "Uploading score" and "Posted Steam Leaderboard" lines stay as they are, now over s.Logs.

One edge case is that s.Logs has to include the messages logged while the week plays out, not only those logged after some later point. The test already pins this down. The exact TOP_GROSSING_FIRST_4_WEEKS line must be present, there must be four score uploads, and each upload must match a completed post. The Android test still has to clear the GDPR consent click before calling s.NewGame().